The GoldParser Parser class holds both the in-memory string entry point and the multi-file entry point. The multi-file one reads each file with optional replacements and keeps the file in every token's Location. It should live in its own file, with documentation, while callers keep using the same constructor signature.

Today Parser has three constructors: one that takes a string, one that takes files, a grammar and replacements, and a private one taking a list of (Text, File) pairs. The file-based one reads every file with ReadAllText, applying replacements when they are not Nothing, and delegates to the private constructor. I want that file-reading path in a separate source file with a doc comment saying the files are parsed one after another as one script and that each token keeps its file in its Location. I don't want a factory or a helper module, because callers construct Parser directly.

Splitting a class in VB needs Partial on at least one declaration. I add it to this one and to the new file's declaration. The new file needs Imports System.IO for FileInfo. The string constructor and the private one stay here unchanged. A test should check that the files constructor still compiles and tokenizes across files, with replacements both Nothing and given.